When the tool is run with one argument that is not a readable 16-bit mono PCM WAV file, it prints the same usage message and exit code 2 as a wrong argument count. Users should see which file was rejected and why, and scripts should be able to tell a bad file apart from misuse.

Right now a single condition lumps two failures together: a wrong number of arguments, or InitPcmReader returning false for args[0]. Both lead to the usage text "start.sh RECORDING.wav, a 16-bit mono PCM WAV file" and return 2. So a user who passes a stereo or 8-bit WAV is told they called the program wrongly, when the call itself was fine and the file was the problem.

I'll split the check. A wrong argument count keeps exit code 2 and gets a shorter usage line. A false result from InitPcmReader prints the file name with "not a 16-bit mono PCM WAV file" and returns 1, so it no longer looks like misuse. Both checks stay inside the existing try, so IO and permission exceptions from opening the file still go to the same catch. Tests should run with zero or two arguments (expect 2 and the usage line) and with a valid-but-wrong-format WAV (expect 1 and a message naming the path).